When the energy accumulation process starts with a first timer shorter than a full step, the progress already made toward that step is lost. The recorded start time should reflect when the current step actually began, so partial progress carries over.

Right now the code reads nowUtc from the time manager and sets energyAccumStartTime to that instant. It then computes endTimeUtc as nowUtc plus secondsCount. When secondsCount is less than a full step, for example because part of the step has already passed, the start time still says "now". Anything that measures progress from the start time then treats the step as beginning fresh. The comment calls this intended, but it discards the part of the step that has already elapsed.

The fix is to derive the start from the end. endTimeUtc stays nowUtc plus secondsCount, and energyAccumStartTime becomes endTimeUtc minus ZConst.energyAccumTimeDelta, one full step before the end. When secondsCount equals a full step, this gives exactly nowUtc, so a normal start behaves as before. I could instead subtract the elapsed portion from nowUtc, but I don't have that value here directly, and anchoring on the end time is simpler. I still need to check how callers pick secondsCount, in case it can exceed the delta. The save section uses duration from secondsCount, so it stays unchanged. A test should start with a shortened timer and check that the start time sits one delta before the end.